The generator for a single credit transfer transaction builds its CdtTrfTxInf element, stores it in a local variable, and returns that variable on the very next line. This needless temporary adds noise, and similar clutter exists across the payment business code. We want the method to read plainly, as part of a wider readability cleanup, with the generated XML staying exactly the same.

The method logs the start of generation for the payment's identification. It then builds the CdtTrfTxInf XElement in one nested call and stores it in a local named transaction, which is returned at once. The nested call contains PmtId with InstrId from GenerateInstructionIdentification and EndToEndId, Amt with InstdAmt carrying a Ccy attribute and an invariant-culture amount, ChrgBr, and the creditor and remittance information fragments. The local carries no meaning the element name does not already give. I will return the GetXElement expression directly and leave the arguments and their order untouched, so element order, attribute and culture formatting stay identical. Only the indentation of the continuation lines shifts. The logging call stays before construction, as it is now.

There is no behaviour change and no new edge case. The amount still goes through Value, and the creditor and remittance generators still run in the same order. The other cleanups in this pass are renames and removal of a no-op Select in the notification and status report code, and they do not touch this file. An existing test that compares the generated transaction XML against an expected document should pass unchanged. If there is none, one would be worth adding to pin down element order and the invariant amount formatting.